The example scene that the tests build does not behave like the real options window. Tapping an option row such as Language does nothing, because rows are not wired to open their panel of choices. Closing the window only hides the inner row container, not the window itself. That leaves the window half-open, and reopening does not start clean. The level with the proposal form also has no options button. I want closing to hide the whole window, a row tap to show only that row's panel, and that level to offer an options button. The close, reopen and pick flow should then be testable.

Right now OptionsWindow sets delete.Menu to a "Menu" child that sits under the scroll area, and the four Option rows are parented to that same object. So whatever DeleteOptions does to its Menu field only touches the row container, never the window. That does not match the doc comment I want to hold true: closing hides the window, and OptionsButton toggles it. Each row also gets only a label, a SelectOption with its value text, and its buttons. Nothing reacts to a tap on the row itself, so the panels (LanguagePanel, MovementPanel and so on) have no way to become visible in this scene.

I'll point delete.Menu at the window's own GameObject, go, and keep a local "Menu" object under the scroll area as the parent for the rows. I could instead keep the field on the inner object and change DeleteOptions to walk up to the window. But that would bend the component to fit the fixture, and the scene should be shaped like the real prefab. Keeping the rows under a separate container also preserves the hierarchy that any name-based lookup in the tests relies on. Every Option call then takes the local menu in place of the field.

For the tap, I'll give each row an EventTrigger with one entry. Its persistent listener calls SetActive(true) on that row's panel. Wiring it in the fixture, rather than putting the behaviour in SelectOption, keeps the panels' show logic declarative, the way an editor-set trigger would be. It also means a tap on LanguageOption activates only LanguagePanel and leaves the other panels as they were. I still need to check that the click helper in the tests actually dispatches through EventTrigger entries and persistent listeners, and that AddPersistentListener with a bool argument resolves to SetActive properly.

The level that builds the proposal form and the StoryButton gets an "OptionsButton" with an InitializeSinglePrefabInstanceOptions component whose PrefabName is "OptionsWindow". That way the options flow can be reached from that level too. I need to confirm that this component exists with that PrefabName field and behaves as the options-specific variant of InitializeSinglePrefabInstance, including setting the static OptionsMenuActive flag. Separately, MinimapPlayerIcon moves from under the minimap image to under the root UI object. Probably something rotates or rebuilds the minimap image, and the icon should not inherit that. I should check what touches the minimap before assuming more.

Edge cases: after DeleteOptions and ClearOptions, reopening must produce a fresh window with OptionsMenuActive back to true. The panels must start inactive, or the tap proves nothing. GameObject.Find only returns active objects, so an active MovementPanel before any tap would break the assertion. Deactivating the whole window also hides the scroll area, so the existing check that the scroll position resets to 1 must still hold.

The test should run open, delete and clear, open again, then click LanguageOption. It then asserts that OptionsMenuActive is true, that MovementByNameOption is findable so the rows exist and are active, that LanguagePanel is found, and that MovementPanel is not. That pins down both the clean reopen and that a row tap opens only its own panel.